The test helper that auto-closes modal dialogs can only dismiss them. So tests cannot answer a Yes/No prompt, for example declining the "Large compilation set!" warning before a mosaic. Tests need a way to pick a specific button on such dialogs, so declined paths can be checked.

Today ClosingDialogs runs the action with a timer. Each time the timer fires, it looks for any modal form other than the main form, records its title and calls Close on it. Closing a MessageBox that way yields whatever result the dialog treats as cancel, so a test cannot choose "No" on a Yes/No question on purpose. I want the mosaic test to decline the large-compilation warning. It should then assert that no output file appears and that the conversion list keeps its two entries.

I'll add an optional answer parameter that defaults to null, so existing callers behave exactly as before. When a dialog opens, I look among its direct Controls for a Button whose Text equals the answer. If one is found I call PerformClick, and otherwise I fall back to Close. A null answer never matches, so plain callers still just close the dialog. Matching on button text is simple. It depends on the dialog's button captions, probably the default English "No", and on the buttons being direct children of the form, which still needs a look for message boxes.